When a material is loaded from a file older than version 1.006, the ground damping stats and the tangential restitution stats end up as the same object. Editing either one in the UI silently changes the other. The ground damping entry also loses its own property identity, so its property-map link no longer points at the live object. Old files should still start ground damping with the tangential restitution values. After loading, though, the two must be independent and each must keep its own identity.

Today the XML read sets GroundDampingCoefficientStats to TangentialRestitutionStats itself whenever the file version is below 1.006. From then on both properties share one StatsDistribution. An edit to either shows up in both, and the ground damping property's prop_name and its propStatsMap / backing_class link refer to an object that is no longer the one the property holds. The existing comment even notes that "changing one also changes the other", and it also says the Item assignments replace the stats objects. I believe Item actually fills and returns the object it is given, so that comment is wrong too. I still need to confirm this in Item before rewriting the comment.

Rather than keeping a reference, I want to copy the values into the ground damping object that already exists. I'll add a small helper that calls CopyFrom on the target and then restores the target's prop_name, because CopyFrom probably overwrites it. I'll route the new-file branch through the same helper. If Item returns the same object, the ReferenceEquals check makes it a no-op. If it ever returns a fresh object, the values still land in the original. When either side is null, the helper falls back to returning the source, which matches the old behaviour.

A test should load a pre-1.006 material and check several things: ground damping values equal tangential restitution values, the two are distinct objects, and ground damping's prop_name is unchanged. It should also confirm that later editing the tangential stats leaves ground damping untouched and that the propStatsMap entry still refers to the held object.